Cancelling (Storno) an invoice or other document currently overwrites the original record in place: the status becomes Storno and the paid amount is wiped to zero. The document's real paid figure is lost, and there is no separate record showing that a cancellation happened or when. Cancellation should keep the original document's amounts intact and leave a traceable cancellation record that nets the document out of totals. Already-cancelled documents should not be cancellable again. Reminders (Mahnung) stay non-cancellable.

Right now StornoAsync rejects null input and reminders (DokumentArt "Mahnung"). It asks for confirmation, then sets Zahlart to InvoicePaymentState.Storno, zeroes BetragBezahlt and saves the same entity. That is destructive. The paid amount is gone for good, and the cancellation has no date of its own. It also guards nothing against running the action twice on a document that is already cancelled.

I'll keep the original's amounts and only mark its Zahlart as Storno. I'll then save a new InvoiceEntity as a counter-document. It gets the same DokumentArt, KundenId and ProfilId, today's date, status Storno and a StornoReferenceId pointing at the original. BetragNetto, SummeMwSt and BetragBezahlt are each negated, so the pair sums to zero wherever totals add up entities. I'm not zeroing amounts on the original, because that alone was the data loss. Since both records carry Storno, the early-return guard on Zahlart == Storno blocks cancelling either one again. That covers the original and its counter-document, so no chain of counter-counter-documents can form.

I still need to check that the entity actually has StornoReferenceId, with a migration if the schema needs one. I also need to see how totals and lists treat Storno rows. Any code that filtered Storno out, or relied on BetragBezahlt being zero, would now behave differently. Document numbering for the new row also needs a look. A test should cancel a document and assert three things: the original keeps its amounts with status Storno, one counter-record exists with the negated values and the reference id, and a second storno attempt on either record does nothing.